The GitLab repository adapter spells out GitLab's 100-item page limit in several places. The tree listing and the commit-page clamp use a named constant called TreePageSize. The branch listing and the commit-diff request write `per_page=100` straight into the URL. When someone revisits the limit, they have to find every copy and change each one, and the name wrongly suggests the value only concerns tree listings. I want one clearly named page-size limit that every paged request in the adapter uses, with the behavior unchanged. I'd also like the redundant null-forgiving operator in the reference-resolution path tidied up while this file is open.

Right now the adapter has a private constant, TreePageSize, set to 100. The adapter uses it three ways: as the tree walk's `per_page` value, as the comparison in `items.Count < TreePageSize` that ends the tree loop on a short page, and as the upper bound when the commits method clamps `perPage` into the range 1 to TreePageSize. Two other methods ignore it. The branch listing and the commit diff request each hard-code `per_page=100` in their route strings, and each carries a comment saying only one page of up to 100 items is requested. All of these values are the same number and mean the same thing: the largest page GitLab is asked for. They just aren't tied together.

The problem is maintainability, not correctness. If the cap is ever lowered or made configurable, the two literals are easy to miss. The name TreePageSize also reads as if the commits clamp borrows a tree-specific value by accident. I'll rename the constant to something neutral like MaxPageSize and use it in all four places. That way the branch and diff routes interpolate it the same way the tree route already does.

I also considered a separate constant per endpoint. That isn't worth it: the values are identical, they all stand for the server's page ceiling, and separate names would invite them to drift apart. Leaving the literals alone and only renaming would fix the misleading name but not the duplication. One constant is the smallest change that fixes both.

Some edge cases need a check to confirm nothing moves. The tree loop's comments use concrete counts: 250 entries take three requests, and exactly 200 produces an empty third page that the earlier emptiness check catches. Those stay true because the value is still 100. I only need to reword the comments to use the new name. The clamp comment's examples, 0 becoming 1 and 500 becoming 100, still hold. The branch and diff comments about "up to 100" stay accurate too. In the reference-resolution path, `reference!` sits directly after a `string.IsNullOrWhiteSpace` check. The compiler probably already knows it is non-null there, so the `!` can go without any warning, though a build should confirm that. Elsewhere I should search the project for any other use of TreePageSize. It's private, so probably nothing outside this class refers to it.

For tests, I'd pin down the exact request URLs. The branch and diff requests should still carry `per_page=100`. The commit listing should still clamp 0 to 1 and 500 to 100, and pages below 1 should become 1. Tree pagination should still stop after a short page and after an empty page. A fake HTTP handler that records requested URIs makes all of this straightforward and would catch a mistyped interpolation.